The quarterly state wage figures are wrong. When a state return such as the California DE9 is built, every employee shows zero state wages and zero wages subject to unemployment insurance, because those two per-employee lookups never read the payroll data. The quarterly pay-info and state-deduction helpers also no longer match the record types that the payroll reads now return. I want each employee's state wages and SUI wages for the quarter to come from their actual checks, and those helpers to work with the current pay and deduction records, so the filed returns report real amounts.

This class is probably Calc, which the CA builder uses for its figures. In it, getStateWagesForEmployee and getSUIWagesForEmployee are stubs. Each declares a decimal, sets it to 0 and returns it, ignoring the company, dates, state and employee it is given. Any return built on them lists employees with no wages, so the DE9 output is wrong for every employer. getPayInfoForQuarter still declares List<PayInfoQuarter>, while the pay reads now produce Payinfo records with a PayType of "W" or "P". getStateDeductionForEmployee still holds the per-check deduction lines in a List<Dedinfo>.

For the two wage methods I want the sum done once, in the data layer, where the queries over checks and pay lines already live. So each method creates a DataUtilities and passes the arguments through: PayQuary for state wages and PayQuarySUIWagesForEmp for SUI wages. The dates are converted with Convert.ToDateTime and the employee id with Convert.ToInt64. Doing that is cleaner than rebuilding the totals here from connectToCheckregByEmp and the pay lines, the way getStateDeductionForEmployee builds its total from connectToCheckregByEmp and the deduction lines. That per-check loop opens a query for each check, and a second copy of it would drift from the one in the data layer. getPayInfoForQuarter only needs its return and local types moved to Payinfo, so that it matches what getPayinfoQuarter returns. The deduction method keeps its loop, but the list becomes List<DeductionInformation>, and each Amount is cast to decimal before it is added to the running total.

Employee ids are PR_EmployeeInfo row ids, so Convert.ToInt64 should hold. A non-numeric or empty id would throw, though. If Amount turns out to be nullable, the explicit cast throws on a null, and I need to check how that type declares it. The callers and getPayinfoQuarter must agree on List<Payinfo>. A test should seed an employee with payroll checks inside and outside the quarter and assert that both wage methods return the in-quarter totals and not zero. It should also check that the deduction total adds up the state deductions across several checks.